Zen Cart stores whose admin password (or username) contains characters such as "#", "&" or spaces do not get their quantity and price updates. The credentials are dropped into the request address as they are, so the store receives a truncated or mangled value. Any credential a user can save should reach the store intact, and quantity and price pushes should succeed whatever the password contains.

Today the Zen Cart sync builds its request address by joining StoreURL, the action, listing_id, listing_qty or listing_price, and then "&username=" and "&password=" with _zen.Username and _zen.Password added raw. A "#" starts a fragment and cuts off everything after it. An "&" splits the password into a second parameter, and a space breaks the query. So a password like "#1 s&cret" never arrives as typed. I plan to run each credential through WebUtility.UrlEncode in both the quantity branch and the price branch. The other parts of the query are numbers or the fixed method name, so they can stay as they are.

That same full address is also copied into the SOAPAction header. It carries the credentials there, and it would now carry the encoded form as well. The store probably only needs the action, so I'll set that header to StoreURL plus "?action=" and methodName only. Whether the stub or a real store reads that header at all still needs a look. For the test, I'll turn ZencartListingQuantityAndPriceReachTheStore into a Theory over "secret" and "#1 s&cret". That way the plain password still works and the awkward one arrives decoded and correct, and the stub's check of the password decides whether quantity and price land.